In the SmartBinderNotesLib code that turns XML nodes into formatted text, a local boolean called simply `flag` records whether a text child was appended. The name hides its purpose and makes the end-tag condition hard to read. Rename it so the intent is obvious, with no change in behavior.

The loop walks `node.ChildNodes`. When a child is an `XmlNodeType.Text` node, it appends the child's `OuterXml` to `formattedtext` and sets `flag` to true. After the loop, `count == 1 & flag` decides whether to append `endtag` plus `Constants.NEW_LINE`. So the boolean means "a text child was seen", and with `count == 1` the condition fires only when the single child is text. The name `flag` says none of this. Calling it `hasText` lets the condition read as what it checks. It is a local, so nothing else in the file or project needs to change.

The condition uses the non-short-circuit `&`, not `&&`. I am leaving it as is. Both operands are plain bools with no side effects, so the result is the same either way, and this task is only about naming. Behavior is unchanged, so existing tests that cover formatted output should still pass as they are. If there is no test for a node with one text child, one would be worth adding: it should check that the end tag and newline are appended in that case and are not appended when the node has several children.